The Loaded handler in CourseSpaceControl is named ControlCoursewareCustomer_Loaded, which matches no class in the project. That makes the code confusing to read and search. The handler name should match the control it belongs to, as the sibling controls in the course views should too.

In its constructor, CourseSpaceControl subscribes ControlCoursewareCustomer_Loaded to its own Loaded event. That handler looks up ListBoxWrapStyle and ListBoxTitleStyle with FindResource. The name has nothing to do with this class, and it is unclear why it was chosen. SearchCourseSpaceControl uses the same name for its own handler, so searching for it turns up unrelated controls. The fix is to rename the private method to CourseSpaceControl_Loaded and update the one subscription in the constructor. This follows the usual ClassName_EventName convention and changes no behaviour. I am doing the same rename in SearchCourseSpaceControl, PageSchoolCourseLibrary and the two CloudCoursePackage controls, whose PreviewMouseWheel handlers carry a similar mismatched name.

The subscription is made in code rather than XAML. Still, before renaming I need to check that no XAML or other code refers to the old name, because a dangling reference would break the build. The method is private, so outside callers are unlikely. No new test is needed. It is enough that the project compiles and that the styles still load when the control appears.